The relay tests use bare magic numbers where protocol identifiers belong. One example is the message ID 269 in a REQUEST_MESSAGE command. These numbers hide what each test is asking for. Readers should see the named message or mode so the test states its intent and stays in step with the protocol definitions.

The test that sends REQUEST_MESSAGE to component 191 sets param1 to the literal 269 and expects a COMMAND_ACK followed by a mavlink_video_stream_information_t. The number is presumably the VIDEO_STREAM_INFORMATION message ID, but nothing in the test says so. A reader has to look it up, and a typo would silently request the wrong message. I want param1 to come from MAVLINK_MSG_ID.VIDEO_STREAM_INFORMATION, cast to float because param1 is a float field. That ties the request to the named message whose payload type, mavlink_video_stream_information_t, the receive predicate already checks against. param3 = 5600 and the target fields stay as they are.

The same clean-up applies in another test file. The byte written at offset 16 of the 59-byte report becomes (byte)NvSystemModes.Pilot in place of 4. I should probably confirm that the enum value really equals 4 so the test's meaning doesn't shift. Behaviour should be unchanged, so the existing assertions on ordering and payload types remain the pin.